On devices whose locale uses a comma as the decimal separator, latitude and longitude entered with a dot are rejected or reformatted with a comma. Coordinates should parse and display with a dot whatever the device language. Separately, the password check seems to validate stale characters rather than what the user currently typed.

Today the latitude and longitude fields go through Convert.ToDouble and ToString("0.000000") with no culture given, so both follow the device's current culture. On a German or French phone "52.123456" either fails to parse, which turns the field red and throws ex10, or it is read wrongly and written back with a comma. The coordinates presumably get sent on as text, so they need a fixed format. I'll pass CultureInfo.InvariantCulture to both the parse and the format call. A per-culture parse with a fallback would accept more input, but it can also take "1,5" as fifteen, so I prefer one strict dot format. A user who types a comma will now have it read as a thousands separator, so "1,5" becomes fifteen rather than a red field. I need a using for System.Globalization.

In the password loop, password_char is checked with ASCII.IsValidCharAndSymbol, but it does not appear to be filled from reg_pw.Text just before the loop, so it probably holds stale data. I'll set it from ASCII.ASC(reg_pw.Text) right before the loop. Tests should run under a comma-decimal culture to confirm that "12.5" becomes "12.500000" and that a bad character in the typed password is caught.